Several device classes copy the same firmware-check logic word for word: they check the installed version against the online one, then mark a too-old but updatable version as pending. The copies can drift apart. The rule should live in one place so every device follows it the same way.

Right now this device's CheckFirmwareVersionState works in three steps. First it pattern-matches FirmwareVersion to VersionBasedFirmwareVersion and returns early if the match fails. Then it calls SoftwareUpdateService.CheckFirmwareVersionVsOnline with GetFirmwareIdentifiers(). Last, if the state is UnsupportedTooOld and Updateable, it calls SetUpdateState(UpdateState.pending). The wheel and pedal classes carry the same block. The rule is about the version object, so I'm moving it onto VersionBasedFirmwareVersion as CheckVersusOnline, which takes the identifier list. A static helper in SoftwareUpdateService would also work, but it would still have to reach into the version's state from outside.

Each device then needs only a null-conditional call after an `as` cast. A non-version-based firmware, or a null one, still does nothing. The using for QuavaVex.Services.SoftwareUpdate is no longer needed here. Inside the new method I assign UpdateState directly instead of calling SetUpdateState, so I still need to check that SetUpdateState does nothing beyond setting the field. A test should cover four things. A too-old, updatable version ends up pending. A too-old version that can't be updated stays UnsupportedTooOld. Versions in other states pass through unchanged. A firmware that isn't version-based is ignored.